When a sales order is sent for procurement in ProcureService, the acting admin user is found by matching against the client's id rather than the logged-in user. The wrong operator, or none at all, can then be recorded. The lookup should resolve to whoever is actually signed in.

In this ProcureService method, the code loads the order lines and the company. It then looks up an AdminUser with FirstOrDefaultAsync, matching UserID against Client.Id. Client identifies the calling application, probably not the person acting. So the query either finds no user, leaving user null, or finds the wrong admin. Whatever later uses that user for attribution inherits the mistake. The service already has _CurrentUser, and the new RFQService log helper uses _CurrentUser for the operator name as well. Matching on _CurrentUser.UserID brings this lookup in line with that.

I keep FirstOrDefaultAsync rather than switching to a throwing lookup. A session whose UserID has no AdminUser row still yields null, so the code that reads user downstream needs a look for null handling. Other places in the service that compare against Client.Id probably deserve the same review. A test should run the send flow with a current user whose UserID differs from the client id, and assert that the resolved AdminUser is that current user.